Registration stores each password as the plain SHA-256 hex of the text, so the same password always produces the same stored value. New registrations should instead store a salted, deliberately slow hash that differs every time. Accounts already saved the old way, in either letter case, must keep signing in. The tests should pin down both behaviours.

Right now the test's Login helper checks the stored Password row with CalteviaTools.VerifyHash, and the test registers "ana" with GetHash of "s3cret". It checks that the hash is 64 characters long, then re-registers with the uppercased hash to prove case does not matter. Registration and the login window use the same plain SHA-256 path. That is why equal passwords give equal rows. I'm adding GetPasswordHash, which returns a random 16-byte salt and a PBKDF2 (HMAC-SHA-256, 600,000 rounds) result as "salt:hash" hex. I'm also adding VerifyPasswordHash, which falls back to VerifyHash whenever the stored value does not split into exactly two parts on ':'. Existing rows stay valid, so nothing has to be migrated.

The register window switches to GetPasswordHash and no longer needs its SHA256 instance. The login window switches to VerifyPasswordHash. In the test, the Login helper calls VerifyPasswordHash. I keep the 64-length check on the plain hash. The test should assert that two GetPasswordHash calls on the same password differ and that the result does not contain the plain SHA-256 hex. Right and wrong passwords and an unknown user are still checked. Finally, registering the uppercased plain hash must still sign in, which pins the legacy fallback, including its case handling.